The report tests miss the way people actually configure the team points report. They set the summary type, sort order, top-score highlighting and non-responder options straight on the report object, so nothing checks that choosing these in the report's options panel changes the output. The tests should drive those settings through the options panel, the way a user does, and still check the same rendered rows. Separately, three small answer-key tests all cover one idea: what the key shows when answers are missing. They should become one test.

Today the team points test builds a report, runs it, and then assigns `ReportSummaryType`, `IncludeNonResponders`, `HighLightTopScores` and `ReportSortType` directly before running it again. That proves the renderer honours those properties. It says nothing about the options panel a presenter uses. If a combo box were wired to the wrong enum value, or a checkbox never pushed its state back to the report, the test would still pass.

So I want the test to get the panel from `report.GetOptions(browser)` and change its controls instead. That means setting `SelectedIndex` on `cboSummaryType` and `cboSortType` and `Checked` on `chkTopScores` and `chkNonResponders`. The existing assertions stay as they are. The average-only run must still contain the row with 2.00 and no "Total points". The final run must still show both total and average, the highlighted top row for Yellow, and the team-name order. `GetOptions` needs a `WebBrowser`, so I create one in a `Using` block and let it be disposed. The last `Run(report)` happens after the block ends, which relies on the panel writing its choices into the report as they change, not when it closes. I still need to confirm that the change handlers do this, and that the settings survive the browser's disposal.

There are some edge cases to pin down. Looking controls up by name through `panel.Controls(...)` only works if those controls sit directly on the panel under those names, compared without regard to case. If any of them is nested in a container, the lookup returns Nothing, the cast passes Nothing through, and setting the property on it throws. The index-to-value mapping also has to hold. Index 1 of the summary combo must be Average, since the assertion that follows expects no totals. Index 2 must give total and average, and index 1 of the sort combo must be team name. I need to check the combo contents against the enum order rather than assume it. Setting the summary to 1 before 2 also exercises a real change event each time, which matters if the handler reacts only to changes.

The answer-key tests are separate facts for numeric values and ranges, a matching question with an unanswered match, and a graded multi-response question with no correct answer. All three check the same behaviour: the key shows whatever is given and leaves gaps where nothing is. I'll feed all five questions through one `AnswerKey` call and expect "Acceptable value: 5", "Range: {1, 10}", "-", ", a" and an empty string, in that order. That keeps the coverage and drops the repetition. It also checks that entries stay aligned with their questions when several are concatenated.

The session, repository and file-IO tests in the suite are being trimmed and adjusted alongside this. The report file itself needs nothing beyond these two tests.